The Oracle import and export tool fails on ordinary data. Importing a numeric column that holds a fractional value such as "2.5" throws, because only whole numbers are accepted. Rows with a text value over 4000 characters cannot have that text written when a numeric or date column in the same row is null, because the row is never found. Writing that long text also does not reliably keep the row locked for the write. An export that fails partway can leave the XML file open. Imports should handle these cases, and failed exports should release the output file.

There are four separate faults, and I want to fix each one without changing anything else. In the import path, a decimal column accepts "true"/"false" as 1/0 and an empty string as 0. Any other value goes through int.Parse, and the comment even says "2.5" fails. The column type is decimal, so parsing as an int is simply too narrow. I'll switch to decimal.Parse and reword the comment. Parsing still follows the current culture as it did before. Whether that is right for the exported files still needs a look, but I'm not changing it here.

The second fault is in the insert builder. For the branch before the DateTime branch, which is probably the numeric one, and for the DateTime branch, every column adds ":vN" to the value list. It also adds " = :wN and" to fWhere with the same value as a parameter. That fWhere is later used to find the freshly inserted row in "select ... for update" so a LOB can be written into it. When the cell is DBNull, the "= :w" comparison never matches, so the reader finds no row and GetOracleLob fails. I'll check line.IsNull(colName). In that case I'll append " is null and" and add no where parameter. Otherwise I keep the existing equality and parameter. Parameter names come from whereParams.Count, so skipping one keeps the names in order with the placeholders. The value parameter stays as it is, because inserting a null is fine. I considered always binding and comparing with something like NVL, but "is null" is simpler and needs no sentinel for each type.

The third fault is in the LOB write itself. Today the select-for-update runs first, and trans1 is begun only after the reader is open. The row lock and the LOB locator therefore probably belong to no transaction, or to one that has already ended. The later write may fail or lose the lock. I'll begin trans1 before ExecuteReader and set command.Transaction, so the lock, the locator and the write all share one transaction. How trans1 is committed or rolled back further down is unchanged, and I should check that it still pairs up correctly now that it starts earlier.

The fourth fault is in export. The XmlWriter is created and closed only at the end of the happy path. Any exception in between leaves the file handle open and the file half-written and locked. I'll wrap the writer in a using block that ends just after the existing Close call. I'll leave the explicit Flush and Close in place, since closing twice is harmless. Setting result and closing the connection stay after the block. To keep the change readable, I won't reindent the body.

Tests should cover these cases. Importing "2.5" into a decimal column should store 2.5, and "true", "false" and an empty value should still give 1, 0 and 0. A row with a null numeric column, a null date column and a text value longer than 4000 characters should import, with the full text stored. A row with all values present should still import as before. Forcing an exception during export should leave the file closed, so it can be deleted or reopened.

Nothing outside this file needs to change as far as I can tell. Callers see the same results, apart from previously failing inputs now succeeding.